The Configuration code has drifted from the project's Hungarian-style naming. In DetectApplications, an object variable holding an ApplicationDetail carries an "i" prefix, which elsewhere means an integer. The start-menu lookup also ends with a stray empty statement. Readers are misled about types, so these should be tidied to match the convention. Behaviour must not change.

DetectApplications collects shortcut files from the Start Menu through FindLinks. For each FileShortcut that resolves to an EXE, it checks that the process is not EXPLORER, does not start with DRADATO, and is not already listed. It then builds an ApplicationDetail with Name, Description and ProcessName and adds it to listApplications. The local for that object is named iDetail. Elsewhere the code uses s for strings, o for objects (oShortcut) and list for lists, so the "i" wrongly suggests an integer. The line that reads the StartMenu folder path also ends with a doubled semicolon. That empty statement is harmless but looks like a leftover.

I'll rename iDetail to oDetail everywhere it is used in the loop and drop the extra semicolon. I won't touch the filter conditions, the duplicate check or the order of assignments. The same cleanup is happening in sibling Configuration files: a double out-parameter becomes dNumeric, and a ThreadStart local called s becomes threadStart. I'll keep the prefixes consistent with those. Because this is only a rename of locals plus the removal of an empty statement, there is no new behaviour to test. It should compile, and any existing application-detection output should stay identical: the same entries in the same order.